Sending with the save-a-copy option delivers the message but returns an empty string instead of the success text. Listing and moving messages in another account's mailbox also use the wrong folder. Callers need a consistent result and correct behaviour when working in someone else's mailbox.

When CopiarPastaEnviada is true, the send path calls SendAndSaveCopy and breaks out before _R is assigned, so the caller gets an empty string even though the send worked. A plain Send does return "MENSAGEM ENVIADA COM SUCESSO!". I'll set _R to that same text just before the break. That is simpler than reworking the loop, and it keeps the existing comment's distinction from mattering any more. A test should send with the copy flag, expect the success text, and see a second item in Sent Items.

In the listing and move code, a local folder is already computed, but FindItems and Email.Move still use MainFolder. That is probably the caller's own root, so acting on another account's mailbox reads from and moves to the wrong place. I'll use folder in both calls. A test should have one account list and move messages in a different mailbox, and check that the messages are found and end up where expected.